The parameter dialog fills its controls from the current auto configuration, but pressing "Compress"/"Next" does not copy the user's edits back into that configuration, and the caller cannot tell whether the user confirmed the settings or chose automatic selection. Edits made in the dialog are lost. Confirming should store every shown setting back into the same configuration fields and tell the caller to go on. Choosing "Auto" should leave the configuration untouched and tell the caller to pick settings itself. Values the dialog cannot show exactly must survive a round trip unchanged.

Right now the dialog only works one way. InsertParams takes the fields of autoC and fills the radio buttons, check boxes and text boxes from them. getSelectedRCT already copies the colour-space selection back. The mode handlers write NrTablesSet and swap rct_auto_pred_table between nopred_rct_auto_pred_table and last_rct_auto_pred_table as the user clicks. Nothing gathers the rest of the controls when the user confirms, and nothing sets result or changedfile. The struct is also getting its real member types: booleans for the skip and flag options, uint for the tolerances and counters, RCT_AutoTable for the tables. So the copy-back has to match those types.

I'll write a confirm handler that mirrors InsertParams field by field. Check boxes go straight into the bool members. HXCtolAuto and HXC2auto, and the three indexing options, are ints, so they get 1 or 0. Radio groups become if/else-if chains, and each chain writes only when one of its buttons is checked. If a group somehow has nothing checked, the stored value stays as it is, and I won't put in a default. The prediction modes use the ContextMixing LOCO_* constants, and the interleaving uses the Tile2 cpal* constants, so that the numbers match what predMode and cpalInterleaving hold. The colour transform goes through getSelectedRCT, so its rules stay in one place. At the end I set changedfile from textBoxFilename, set result to 1 and close the dialog.

The numeric text boxes are where the copy-back can go wrong. uint.Parse would throw on an empty box or stray letters, and Convert would do the same. Neither should bring down the dialog. A small helper that uses TryParse and writes only on success keeps the old value whenever the text is not a number. That works the same way for all thirty-odd tolerance and counter fields, and it handles negative input too, since a uint parse rejects it. The tile width gets one more rule: InsertParams took maxblockWidth from the proposed width, so the parsed maxTileWidth is capped at maxblockWidth. It can shrink but never grow.

Several settings have more stored values than buttons, and the copy-back must not flatten them. InsertParams shows every paletteSortingType except 1 as GRB, so checking GRB changes the field only when it currently holds 1. One button covers both cpalYYuuvv and cpalYYuuvv3, so a stored cpalYYuuvv3 stays. Any EOB_CODE other than 0 means arithmetic coding, so checking arithmetic writes 1 only when the code is currently 0, and Huffman writes 0. NrTablesSet keeps its numbering of 0, 1, 3, 4, 5 and 6. There is no button for 2, so such a value stays when no mode button is checked.

The "Auto" button just sets result to 2 and closes, and copies nothing back. The other file's mode handlers move from settingsortype and the RCTcode trio to NrTablesSet and the real table members, and they should line up with the names I use here. Whoever shows this dialog probably needs a look to check that it acts on result 1 and 2 and reads changedfile.

A test should open the dialog from a known AutoConfig, confirm without touching anything, and expect every field to come back unchanged, including paletteSortingType values other than 1, cpalYYuuvv3 and a nonzero EOB_CODE other than 1. Non-numeric or negative text should leave its field alone. A tile width above maxblockWidth should be clamped. Each radio choice should map to the right constant. "Auto" should return 2 and leave the struct exactly as it was.